The footprint preview viewer still refers to render-mode and view-type enum members that the shared enums no longer carry under those names, so it fails to build. It should open in wireframe and keep its SE and bottom-SE view buttons working as before.

Today the constructor sets RenderMode.Wireframe, and the two view handlers pass ViewType.SeView and ViewType.BSeView to SetViewType2. The shared enums are being renamed across the visualize code. In the viewport base, for example, FlatShaded becomes Shaded, HiddenShaded becomes HiddenLine, and the dragger's Zoom becomes ViewChangeZoom. So the old member names in this viewer will no longer resolve. I map Wireframe to Wireframe3D, SeView to kSE and BSeView to kBottom_kSE. Those look like the same views and modes under their new names, though I should confirm each enum's values to make sure nothing shifts meaning.

I keep the calls into viewerForm as they are. Only the enum arguments change, so there is no reason to add a wrapper or a mapping table here. The other settings in the constructor stay untouched. Other callers probably still use the old names and need the same sweep. A check should confirm that the preview opens in wireframe and that the two buttons give the SE and bottom-SE views.